The "expand all watches" and "collapse all watches" shortcut commands in the CFC editor are not treated as standard commands, unlike other commands. They probably don't show up or behave like the rest wherever standard commands are listed or handled, and they should.

ExpandAllWatchesCommand and CollapseAllWatchesCommand derive only from AbstractShortCutCommand, each tagged with its own TypeGuid, and they already provide CreateBatchArguments. What I don't know is whether anything still marks them as standard commands. Code that discovers or filters commands through IStandardCommand probably skips them, so they drop out of whatever standard-command handling the editor does. I want both classes to also implement IStandardCommand. That is less invasive than changing the base class, which would sweep in every other shortcut command.

Next I'll check which members IStandardCommand requires. CreateBatchArguments may already satisfy part of the contract, but anything else it needs, such as a name, a description or a batch-command identifier, has to be added to both classes. Related registration lists elsewhere probably need updating too. A test should confirm that both types are picked up as IStandardCommand and that their batch arguments stay unchanged.